The host's endpoint wiring no longer builds against the current models and services. Enum members there now use PascalCase, and the dark-factory escalation method takes a renamed parameter. The host still refers to the old lowercase and snake_case members, and it cannot resolve the service-defaults setup it calls at startup. The host needs to compile again with no change in behaviour. Cancelling missions when a factory stops, approving or rejecting factory reports, approving or declining escalated specs, authoring board cards and triggering shifts (rehearsal or not) must all work exactly as before.

Right now the endpoint file refers to enum members by their old names: `BoardCardOrigin.operator_authored`, `DecisionKind.cancel` and `DecisionKind.request_changes`, `MissionStatus.merged`, and `ShiftTrigger.rehearsal` and `ShiftTrigger.cli`. The services have moved to PascalCase. `MissionService` now creates missions as `MissionStatus.Draft` and checks `Running`, `ReviewReady`, `Merged`, `Canceled` and so on. `FactorySupervisor` uses `FactoryWorkStatus.Running` and `FactoryWorkStatus.Queued`. None of these old references resolve any more, so the fix belongs in the host rather than in the models.

Most of the renames only change casing. Two need more thought. The first is `operator_authored`, which becomes `BoardCardOrigin.Operator`. The second is `ShiftTrigger.cli`, which becomes `ShiftTrigger.Manual`. These are new names, not just recased ones, so I want to confirm they mean the same thing. The non-rehearsal branch of `/darkfactory/projects/{projectId}/shifts/run` is an operator starting a shift by hand over HTTP, and `Manual` describes that at least as well as `cli` did. I will check how `DarkFactoryEngine` treats the trigger so that the `Rehearsal` path and the default path still diverge the same way.

The escalation endpoints call `ResolveEscalation(specId, approve: ..., req?.Notes)` with a named argument. Since the parameter is now `approved`, the call fails to compile even though its position has not changed. I could drop the name and pass the boolean positionally. I would rather keep it named as `approved: true` and `approved: false`. Passing a bare boolean next to nullable notes is easy to misread, and the approve and decline endpoints differ only in that one value.

`builder.AddServiceDefaults()` is an extension method, and its namespace is not currently imported. I will add a using for `VelleraHQ.ServiceDefaults` rather than fully qualifying the call or moving the extension, because other hosts probably share that project.

One edge case needs checking outside this file. If enums go out as strings through a JSON converter, or are stored by name, then renaming members can change the API payloads and how existing rows read back. A stored `merged` would then have to match `Merged`, and a stored `cli` has no counterpart at all. I need to confirm whether serialization is case-insensitive and whether existing data or UI clients expect the old spellings. That is a concern for the models and store, but it decides whether these host edits are really behaviour-neutral.

The logic around the renamed members stays as it is. The factory stop still cancels each mission separately and swallows per-mission failures. On approval, the report decision still skips missions already `Merged`, requests changes on rejection, and returns the `mission_not_merged` conflict when a mission does not end up merged. Tests should cover these points:
- A stop request cancels every mission even if one throws.
- Retrying an approval does not merge an already-merged mission twice.
- An approval that leaves a mission unmerged returns 409 without resolving the report.
- The rehearsal flag picks `Rehearsal` and its absence picks `Manual`.
- Approve and decline on a spec pass `true` and `false` respectively.
- An operator-created board card carries the `Operator` origin.